Renaming a parameter should carry its comment library file over to the new name. When the section or subsection name contains a dot, such as "Loft No. 2", the file comes out under the wrong name, so the comments no longer follow the parameter.

Today this row's rename finds the library files that match `LibraryFileName(label_Name.Text)`. It splits each file name on '.' and rebuilds the new name from parts 0 and 1, then the new parameter name, then ".library". That only works when neither the section nor the subsection name holds a dot. For "Loft No. 2.Hatch.X.library", parts 0 and 1 are "Loft No" and " 2", so the new name drops "Hatch". I build the new name from `ParentSubsection.ParentSection.label_Name.Text` and `ParentSubsection.label_Name.Text` instead. The file lookup already uses those names, so I trust them over parsing the file name back apart. The equality check and the copy into the library folder stay as they are.

The other row types have the same split and get the same fix. The section rename swaps only the leading name, keeping the rest of the file name by length. The rename test should cover this row type, probably the description row (type 3), in a section named "Loft No. 2". It should check that the comments end up in "Loft No. 2.Hatch.Steps.library" and that the old file still exists.